The cash-back screen test only checks the underlying data rows and the database, not what the user actually sees in the CashBackAmount column. The displayed amount should be blank for a line with no cash-back and show money to two decimals, such as "5.00", for one that has it.

Right now the test reads each row of gridView_All through GetDataRow and joins EOrderGoodsID, IsCashBack and CashBackAmount. It then confirms that KS2_CashBack holds TB100-1 and TB100-3 at 5.00. Both checks work on raw values, so a column that renders an empty amount as "0.00", or 5 as "5" or "5.0000", would still pass. The thing I care about is the rendered text. So I assert on the cell's FormattedValue, not its Value, which for these rows is probably a decimal or DBNull and would hide formatting mistakes.

I pin two rows. Row 1 should be an empty string, which covers a line that stays without cash-back, so a null or DBNull amount must not show as zero. Row 2 should be "5.00", which covers the two-decimal money format. These assertions sit inside the same screen callback, after the data-row check, so they see the grid in its saved state. The grid column may still need a display format or null text before this passes; that needs a look.